The clan info tab mishandles server failures. When loading clan info fails, the loading indicator never goes away and the player gets no feedback. When another clan action fails, the spinner also stays up. Kicking a member announces that the member was kicked before the server confirms it, so a failed kick still looks like it worked. The UI should report what actually happened.

The handler that receives clan info only acts when the response succeeds. It refreshes the top info and the player list, and it does nothing otherwise, so whatever loading state was turned on for the request stays on. The second response handler, the one that opens the clan chat on success, has the same gap. It always calls _clanDialog.setRequesting(false) but never clears the tab's own loading state on failure. In both places I'll add an else branch that calls setLoading(false). For the clan info request I'll also show TID_CLAN_REQUEST_FAILED in red, so the player knows the fetch failed rather than seeing a stale or empty tab.

The kick flow shows TID_CLAN_CONFIRMATION_KICK with the member's name at the moment the request is sent, right after setRequesting(true). That message belongs in the kick response, inside cl.success(), next to specialMsgKickOutClan and forceUpdate. The message itself does not change, only when it appears. I'm not adding a failure message for kicks here; the dialog's requesting flag is probably cleared elsewhere on that path, which still needs a look. A test should check that a failed info response clears loading and shows the error, and that a failed kick shows no kick confirmation.